The V6 line components (adjacent structure, transformer, line structure) no longer build. The component-type enum now uses different member names, and the shared line images have moved out of the Language resources. These classes, and the line code that searches for them, need to use the current names and resource location. The classes must build again and behave as they do today.

StrutturaAdiacente sets its ComponenteType in the constructor to ComponenteTypes.StrutturaAdiacente. Its ImageOff, ImageOn and ImageHover come from Applicazione.Language.ResVarie. Its coefficient property returns 1, or 0.1 when the line's ComponentiLinea holds a component of type Trasformatore. The enum members now have upper-case names, and the line images are served from Applicazione.ResVarie, so every old reference fails to compile. Trasformatore and StrutturaLinea have the same problem.

The V6 Linea also searches for a misspelled StrumturaAdiacente. I will move every reference to STRUTTURA_ADIACENTE, TRASFORMATORE and STRUTTURA_LINEA. I will not keep the old names as aliases, because two spellings of one value make a typo like that one easy. Other references change the same way: the separator image moves to Applicazione.ResVarie, and the TipiLinea casts use Enums.TipiLinea.

The V7 code compares (int)ComponenteType values, and saved projects probably store numbers too. So I need to check that the renamed members keep their numeric values. Only the names should change, not the order.

A test should check three things. First, a new StrutturaAdiacente is the component that Linea's lookup finds. Second, the coefficient is 0.1 with a Trasformatore on the line and 1 without one. Third, all three images are non-null.